The test harness's Browser loses cookies under Mono. When the site sets a cookie whose value contains commas, such as a serialized list or a date, Mono's HTTP client splits it into several fragments. Later requests then carry a broken cookie, and any test that depends on session or preference state sees the wrong page. The browser should keep every cookie the server sets exactly as sent, including values with commas, and send them back on every request, including requests made while following redirects. Tests should behave the same on Mono and on .NET.

Right now Send builds one HttpWebRequest and attaches the shared CookieContainer called Cookies. It sets AllowAutoRedirect from FollowRedirects and lets the framework do both the cookie handling and the redirect following. The final URL comes from response.ResponseUri. That is neat, but it hands cookie parsing to Mono's client, and that client treats a comma in a Set-Cookie value as a separator between cookies. A cookie that holds commas comes back as several pieces, and none of them round-trips. I can't fix this while a CookieContainer sits in the path, because the split happens during parsing.

So I'll keep cookies myself in a plain Dictionary<string, string> keyed by name. On every request I write a single Cookie header from it, joining name=value pairs with "; ". That means I have to stop auto-redirects too. Otherwise the framework would follow a 302 without my cookies, and any Set-Cookie on the intermediate response would be lost. Send becomes a loop. I build the request with AllowAutoRedirect false, read the response, and merge its Set-Cookie header into the dictionary. Then I either return or go to the Location. I could have kept the container and patched only the broken values, but that leaves two sources of truth. Doing it all by hand is simpler.

Parsing is the hard part. Mono joins multiple Set-Cookie headers with commas, so I still need to split them apart, just not inside a value. I'll split only on a comma followed by optional spaces and then something that looks like name= with no semicolon, comma, equals sign or whitespace in it. A comma inside a value such as "a,b" isn't followed by a name= pattern, so it stays. From each piece I take the leading name=value up to the first semicolon and ignore the attributes. An empty value means delete, which matches how the site probably clears cookies. Expires dates like "Thu, 01 Jan" contain a comma followed by a space and a day, not name=, so they shouldn't split either.

For redirects, I stop when FollowRedirects is off, when Status is outside 300–399, or after the tenth hop, so a loop can't hang a test. The Location is resolved against the current uri so relative targets work. After a redirect the form is set to null, so the follow-up is a GET, the way browsers treat a 302 after a POST. The range header is sent again on each hop, which is harmless. Url now comes from the uri I actually requested rather than ResponseUri, since I do the following myself. Non-2xx responses still come through the WebException catch.

Every caller that touched Cookies as a CookieContainer needs a look, for example tests that add or read cookies through it. They should now index the dictionary. The string.Join over the dictionary needs System.Linq for Select.

A test should set a cookie whose value has commas, for example a list of ids. It should then check that the next request sees the whole value, and that the value survives a redirect that also sets a cookie. Another test should clear a cookie with an empty value and check that it is gone. Some existing page assertions may shift once the right cookie state reaches the server, so those tests need to be rechecked against what the site really renders.